When the variable list is loaded and the file it reads from (filename1 or filename3) is missing, the form fails with an exception. A missing file should instead leave the list box empty, so the user can keep working without a crash.

Two places clear a list box, varlistBox2 in one and varlistBox in the other, and then open a FileStream on filename1 or filename3 with FileMode.Open. They read it with a Shift_JIS StreamReader to refill the list. FileMode.Open throws FileNotFoundException when the file does not exist. Nothing here catches it, so a missing file probably brings down the handler. I want the missing-file case to leave the cleared list empty. The simplest way is to make the whole using block conditional on File.Exists. That skips the open and the read loop together, and it keeps the Items.Clear call that already runs before it.

I prefer this to a try/catch because it only handles the one expected case and does not hide real read errors. It does leave a small race: the file could be removed between the check and the open. That is acceptable here. Code after these blocks that assumes the list has items still needs a look. A test should confirm that with the file absent the list box ends up empty and no exception is raised, and that with the file present the list fills as before.